The host session that drives the app headlessly through text commands cannot exercise several parts of the app. A script has no way to swipe across the screen, press a keyboard key, or simulate the on-screen keyboard opening to a given height. The session output also never reports when the app takes a screenshot. "show" lists texts, images and buttons but says nothing about web views: their URL, margins or whether they are visible. Scripted sessions need these commands and reports so they can cover gesture navigation, keyboard handling, screenshot sharing and embedded web pages.

Right now HostSession resets the stubbed Application state in its constructor and runs frames. After each frame it prints any new Application.OpenURL calls, using a counter so each URL is reported once. The command switch handles "show", "quit" and a few others. Show walks the visible components and prints texts, images and buttons, but touches, keys and keyboard height have no entry point. Screenshots from ScreenCapture are recorded by the stub and then go unreported.

For screenshots I am copying the URL pattern. The constructor clears ScreenCapture.SavedPaths, and a reportedScreenshots counter gets drained after every frame. Using a counter instead of clearing the list each frame keeps the stub's history intact. It also matches how OpenedURLs already works. For "swipe" I give Input.touches a Began touch at mid height in one frame and an Ended touch in the next. "left" starts at three quarters of the width and "right" at a quarter, and the end point is the width minus the start, so every swipe covers half the screen. Swipe detection probably compares the positions across frames, so both phases have to arrive as separate frames. "key" parses a KeyCode name with Enum.Parse and presses it for one frame. An unknown name will throw, and I accept that in a test tool. "keyboard" sets AndroidJavaObject.KeyboardHeight and runs a frame so the keyboard-move logic reacts.

For web views, Show can't reuse the visible-component walk. A native web view is drawn over the app according to its own Visible flag and ignores whether its screen is active. So I search HostScenes.Root including inactive objects and print path, Url, Margins and visible or hidden. That way a web view left visible on a hidden screen shows up.

Other code also has to change. The keyboard handler's Background and Fade objects now need Image components in HostScenes, probably because the keyboard code touches their images once the height changes. Tests should check that a swipe reaches the screen-change logic in both directions, that every screenshot path is printed exactly once, and that web views on hidden screens are still listed with the right visibility.